PDF export of reports has two problems. First, with the default template, the header on odd continuation pages runs past the right margin. The header is a table as wide as the whole page with the project title right-aligned, so the title lands in the margin or off the printable area. It should be fitted to the width between the left and right margins. Second, paragraphs that set no alignment (DoNotSet, which is what the room sheets pass) are not written to the PDF correctly. They should come out as ordinary text.

The header problem shows up on continuation pages. With the default template built from Template.Default_("ProjectTitle", "Rooms") and enough body paragraphs to run to a third page, the header there is a table sized to the full page width. Its right-aligned title then sits beyond page width minus the right margin. The header table's width probably gets taken from the page size instead of the content area. I'll look at where PDFConverter lays out headers for odd pages. The fix is to clamp or scale the table to page width minus both margins, taken from the section. It should not be done by shifting the title alone, because other cells in the header would still overflow. The margins are in centimetres, so any comparison needs PDFConverter.cmToPoints.

The second problem is alignment mapping. Style.HorizontalAlignments.DoNotSet probably has no case in the converter's alignment mapping, so either writing throws or the paragraph is dropped. DoNotSet should fall back to the paragraph's default alignment, not be treated as an error.

For tests, I'll write the PDF to a temp file through PDFConverter.Write. I'll hook ExceptionThrown and put any captured exception in the assertion message, because the converter reports failures through that event rather than by throwing. Write returning the file name is the success signal. Then I'll open the result with PdfDocument. For the header, I'll find the word "ProjectTitle" on page 3 and assert that its bounding box right edge is at most page width minus the right margin in points, plus one point of tolerance. For alignment, I'll check that "Room sheet" appears among the words on page 1. Both tests delete their temp files afterwards.